Several model classes expose lazily loaded parent records, such as the insurance company, insurance plan, insurance benefits and corporate location linked to an insurance plan benefit. When a stored foreign key points at a row that no longer exists, or was never there, reading that property throws an exception instead of giving back nothing. This breaks pages and serialisation whenever data has a dangling reference. A missing parent should read as null, the same as an unset key already does. Records that do exist should load and cache exactly as they do now.

Each parent-record property works the same way. It first checks the key: `InsuranceCompanyFK < 1`, `InsurancePlanFK < 1` and `InsuranceBenefitsFK < 1` short-circuit to null, and for the nullable `BenefitLocation` the check is `!HasValue`. Otherwise it returns the cached backing field. If that field is empty, it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result. Nothing checks that the result holds any rows. So a key that passes the guard but matches no row makes the indexer throw. The exception is probably an out-of-range error from a list, but I should confirm what the `_X` methods return.

The cause is plain. The code assumes referential integrity that the data does not always have. Deleted parents, hand-edited rows and imported data can all leave such keys behind. `BenefitLocation` is exposed even more, because `HasValue` does not reject zero or negative values, so those are still queried. The fix is to take the first row if there is one and null otherwise. `FirstOrDefault()` does exactly that and keeps each property a single expression. It needs `using System.Linq;` at the top of the file. I could instead check the count before indexing, or change the DTO methods themselves. A count check would mean storing the result in a local, which would break the expression-bodied form. The DTO methods are shared widely, and changing their contract reaches well past this problem. The same `[0]` pattern appears in other model files, such as the premium, compliance visit and CAC registered address classes. They get the same treatment and the same import, and the remaining generated models should be checked for it too.

There is one edge case I accept knowingly. The cache relies on `??`, so a null result is never stored. Every read of a property whose parent is missing will run the query again. That is no worse than today, when the read throws every time, and caching a "not found" marker would be a bigger change. If the query returns more than one row, the first one is still used, as before. The guards, attributes, backing fields and SQL text stay as they are.

Callers that used to crash now receive null. Code that dereferences these properties without a null check would move the failure from inside the getter to the caller. For keys below 1 that risk already exists, because the getters already return null there. I still want to look at the main consumers of these navigation properties.

A test should pin down four things. A key pointing at a missing row returns null and does not throw. A key pointing at an existing row returns that entity, and a second read gives the same cached instance. A key below 1, or an unset `BenefitLocation`, returns null. For the nullable key, a `BenefitLocation` holding a value with no matching row should also come back null.